The session-outcome enum ProgSessionCompleteResult is declared at the top of the programming session source file rather than standing on its own. Other parts of the fill engine probably consume it. It should live with the engine's other shared types, so the session file holds only the session.

Right now the session file opens with the public enum ProgSessionCompleteResult, ahead of the ProgrammingSession class, in namespace TorteMex.FillLoaderEngine. It has eight members, from AllReqsProcessed through GeneralError, each with a comment marking success or the error state it stands for. Anything that reports or reacts to how a session ended probably depends on it, so declaring it beside one class makes it hard to find and suggests it belongs to that class alone. This is part of a wider tidy-up of the engine's naming, such as ResponseType.SUCCESS becoming Success.

I'll take the enum out of this file and keep it public in the same namespace. That way existing references should resolve without new using directives. Nesting it inside ProgrammingSession would force every caller to qualify the name, so I'm not doing that. There must be exactly one definition afterwards, or the build fails on a duplicate. I'll keep the members in their current order in case anything casts them to int or stores them. The build and any existing session tests should pin down that completion results still come through unchanged.